When a leaderboard reply arrives, the friend list popup works out which tab is shown several separate times while handling that one reply. Each step should use the same shown tab, so a reply is filed under the right key and the loading indicator decision agrees with it. The observable behaviour should otherwise stay the same.

In HandlerLeaderboardInfo, LeadBoardCacheKey(_reqInfo) is evaluated up to three times. It is the fallback when _pendingKey is null, it decides whether the reply is current, and after the result is processed, for a reply that is not current, it checks MRCacheManager.Exist before either hiding _connecting or calling FetchLeaderboard again. If _reqInfo changes between those calls, the three evaluations can disagree. That is possible if the success branch, which I still need to read fully, touches it. Then a reply could be treated as current for caching but the final check would look at a different tab. Even if _reqInfo never changes, the repeated calls only add noise.

I'll compute the key once at the top as shownKey and use it for the fallback, the current comparison and the Exist check. The _pendingKey handling, the activeSelf guard and the caching under key all keep their present behaviour. A test should send a reply for a tab the user has left and check three things: the reply is cached under its own key, FetchLeaderboard runs only when the shown tab has no cached entry, and a reply with no pending request is treated as the shown tab's.